The theme class is still referred to as OldTheme throughout the widgets, even though it is the theme the whole UI runs on. The code should consistently use the current theme name, so readers aren't misled into thinking a legacy or deprecated theme is being used.

In this widget, the cell style for the list comes from OldTheme.MakeCellStyleCopy(). The zh_tw header conversion checks OldTheme.CurrentLanguageID. The first column's gray foreground reads OldTheme.gray. The comment above the cell style even calls it the new theme, so the name contradicts what the code is actually doing. The underlying class is the one shared by every grid, language listener and chart across the Battlefield, Weldalio and Product namespaces. Renaming it to Theme means every call site has to follow. That includes the fully qualified Weldalio.UI.OldTheme uses, the ThemeColorChanged subscriptions in the event manager, and the comments that mention OldTheme.

I'll only rename the references and leave the behaviour alone. MakeCellStyleCopy still hands back a copy, so the shared style is never touched. The zh_tw branch and its classification-mark exception stay exactly as they are. A plain rename, rather than keeping OldTheme around as an alias, avoids ending up with two names for one class. The build is the main check. A useful test would switch the language to zh_tw and change the theme colour, then confirm that headers and flash colours still update.